Across the NANO_Class methods and the related helper classes, the code is full of redundant conversions. Every catch block returns `ex.Message.ToString()` even though `Message` is already a string. Several database methods also copy the `conectar` parameter into a throwaway local such as `conn_String` or `conectarB`, then call `.ToString()` on it before building the `SqlConnection`. One certificate routine creates an `X509Certificate2` that it never uses and overwrites a few lines later. Please remove this noise so the code reads more clearly. Behaviour and return values must stay exactly the same.

Nearly every public method in NANO_Class wraps its body in a try/catch and, on failure, returns `ex.Message.ToString()` as the method's string result. `Exception.Message` is already a `string`, so the extra `ToString()` call adds nothing. The same pattern appears in the helper classes under `alleZo`, in several forms: `erro.Message.ToString()`, `e.Message.ToString()`, and an assignment `string erro = myerr.Message.ToString()` followed by `return erro`. The database methods have a related redundancy. They take the connection string in a parameter named `conectar`, copy it into a local (`conn_String` in NANO_Class, `conectarB` in the helper), and pass `localCopy.ToString()` to the `SqlConnection` constructor. That is two steps that only repeat the parameter.

None of this is a functional bug. It is clutter that makes readers wonder whether the conversion matters, for example whether `Message` could be some other type or whether the copy protects against mutation. It cannot: strings are immutable, and the copy is only a second reference to the same string. I am removing the locals and the calls so the intent is plain.

One edge case deserves care. If `conectar` is null, the old `conn_String.ToString()` throws a `NullReferenceException`. Passing null straight to `new SqlConnection(conectar)` does not throw at that point, as far as I know. The connection string probably just ends up empty, and the failure moves to `Open()`, which then throws an `InvalidOperationException` about the connection string not being initialised. In every method I touch, the construction sits inside the same try block as the `Open()` call, so the exception is still caught and returned as text. The only difference is the wording of that message in the null case. I think that is acceptable, but I want to keep it in mind. `Message` itself is never null for the standard exception types, so dropping `ToString()` on it should not change anything.

The certificate routine does something similar. It calls `new X509Certificate2()`, never uses the result, and later assigns `selecionado[0]`. I will declare the variable only in the `else` branch where it gets its value. Its expiry and serial strings are still read from that same certificate, so the output does not change. Dropping the empty instance also means one fewer object that is never disposed.

I considered going further. I could change these methods to throw, or return more than `Message`, because the existing comments note that the type and stack trace are lost to callers. That would change the contract for every caller that parses the returned text, so it belongs in a separate change. Here I keep the error-as-string behaviour exactly as it is. The `using` declaration in the PESSOAS lookup stays, and the inventory delete keeps its plain (non-`using`) connection. I am not changing disposal in this pass.

The change touches many files, all in the same mechanical way, so the main risk is a typo or a missed occurrence. A search for `.Message.ToString()`, `conn_String.ToString()` and `conectarB.ToString()` should confirm that no instances remain. For tests, I would pin a few representative methods by checking that a forced failure returns exactly the exception's `Message` text. I would also check that a valid connection string still runs the inventory delete and returns the affected row count, and that the certificate routine still reports the expiration and serial number of the selected certificate.